Stickers sent from the sticker panel all show the clock time from when that sticker tab was first created, not when each one was sent. A panel left open for minutes stamps later stickers with a stale "hh:mm". Each sticker message should carry the time it was actually sent.

Right now this sticker fragment sets TimeNow once, in the field initializer, when the fragment object is constructed. The click handler then copies that same string into every message it builds. That is why taps made minutes apart share one time_text. The unix timestamp in the same handler is already computed per tap, so only the display time is stale. The smallest fix is to reassign TimeNow from DateTime.Now with the same "hh:mm" format inside the click handler, right after the sticker is looked up. I keep the field and its initializer because TimeNow is public and other code may read it. I also update its summary comment so it no longer claims the value is fixed at construction.

The other sticker tab fragments have the same pattern and need the same one-line change. The format stays 12-hour "hh:mm" with no AM/PM marker, and that is unchanged. A test should set a fragment's TimeNow to an old value and then tap a sticker. It should assert that the last message's time_text equals the current "hh:mm". Because a tap can cross a minute boundary, the test should accept the value read just before or just after the tap.